The window that issues an invoice in a customer's name for one or more tickets cannot be opened usefully from the sales screens. Callers need to open it either with the ticket of the draft in progress already marked, or with no ticket so the user picks them from a list. In both cases it must carry the section to invoice in. The window should let the user choose the customer by code or through a search (also with F2), show the name, summary and total, and explain that the invoice replaces the marked tickets. If the starting ticket cannot be replaced, it should say so up front. The issue button should stay off until there is something valid to issue.

Today the only way to construct FacturarTicketWindow is an empty parameterless constructor. It builds nothing. The partial class already has the pieces a real window needs: the fields for the ticket, section, customer code and name, message and warning borders, summary, total and ticket list, plus helpers such as Tarjeta, TituloTarjeta, Punto, Pincel, PintarLista, ActualizarSeleccion, Avisar, EmitirAsync, BuscarClienteAsync and RepasarClienteEscritoAsync. I still need to check that each of them has the signature I am about to rely on. Nothing takes a starting ticket or a section, and nothing lays out the controls, so a caller has no way to open it for a concrete draft.

I'll add a constructor that takes a nullable TicketParaSustituir and the section string. It stores both, sets the title, size limits and owner-centred startup, and builds every control in code, following the rest of the class. I could have gone with XAML, but the class already builds its success panel in code with Pincel and resource lookups. Mixing the two approaches inside one partial class would only add friction. The issue button becomes a readonly field, _aceptar, because the selection logic has to switch it on and off later. It starts disabled and is the default button. Cancel is the cancel button. A small "..." button opens the customer search, and its tooltip mentions F2. A window-level KeyDown handler catches F2 and marks the event as handled. When the code box loses focus, the typed code is checked again, so the name and state stay in step whether the user types or searches. The issue button passes _seccion to EmitirAsync.

The starting ticket may already be cancelled or already replaced. Instead of inventing a separate check, I ask FacturaSustitutiva.PorQueNoSePuedeSustituir with a one-element list and today's date, the same rule the issue path probably uses. I keep the answer in _noSePuedeElTicket, and if it is not null I show it as an error at the end of the constructor, before the window is shown. When no ticket is passed, the reason stays null and the user simply chooses from the list. ActualizarSeleccion should probably look at that reason as well, so the issue button cannot light up for a blocked ticket. I need to confirm that.

The layout is a two-column grid. On the left is a card holding the ticket list inside a scroll viewer with a capped height. On the right is a fixed-width card holding the customer row, the read-only name, the summary, the large total, one explanatory line saying the invoice names the tickets and leaves them as they are, the message and warning boxes (hidden until used), and the buttons. After building, I call PintarLista and ActualizarSeleccion so the first state is correct before anything is shown.

Separately, the success panel uses the short name Path for the check icon. With the usings this file needs, that name is probably ambiguous with System.IO.Path, so I write Avalonia.Controls.Shapes.Path in full. Callers that used to open this window, in the sale screen and wherever tickets are listed, have to be switched to the new constructor with the right section. I still need to find and check each of them.

Tests should cover a few things. With a ticket that cannot be replaced, the error message is visible and issuing stays disabled. With a null ticket, no error appears and the list is painted. F2 and the search button both reach the customer search. Issuing uses the section that was passed in, not one taken from the ticket.